In the cache's internal storage code, the methods that write external values, read them back, free slots, attach to an external data map and close the underlying files are all called `a`. They differ only by their parameter lists, and the abstract factory's `a()` means shutdown while the writers' `a()` means close. Call sites such as `store.a(edm)` or a bare `a()` are very hard to follow. Each of these operations should have a name that says what it does, consistently across the writer classes and the writer factory.

Right now this slot-based writer has four overloads named `a`. The one taking a `PersistenceKey` and a `SolrivikSerializable` appends the value and records it in a slot. The one taking an `ExternalDataMapEntry` and a position reads the value back. The one taking an int frees a slot, and the one taking an `ExternalDataMap` re-registers stored data on attach. There is also an override `a()` that closes the files, called from the shutdown path right after the map is cleared. Nothing is functionally broken. The problem is that overload resolution is the only thing that tells these operations apart, and the same name spans very different meanings up the hierarchy.

I'll rename them to `write`, `read`, `freeSlot`, `attach` and `close`. In the factory, the no-argument method becomes `shutdown`, because it calls `onShutdown` and removes the writer from `ShutdownManager`, which is not the same as closing files. Keeping the overloads and only adding comments would leave call sites just as opaque, so a real rename is the better fix.

The renames have to move together. `close()` overrides a base method, so the base, this writer, the per-entry writer and the temp-file writer all need the same new name. The factory's `write(object, object)` and `attach` are overridden by the concrete factories. The `AbstractMethodError` messages should carry the new names too. Whatever other code calls `b()` on the temp-file writer (now `fileLength`), or calls `read` and `freeSlot`, still needs checking. No test should see any change in behaviour. A compile, plus an existing round trip of writing, shutting down, attaching and reading a value, is probably enough.